When the upgrade is started from settings initialisation, the path to PostTransDonkey.exe is built with hard-coded backslashes. On a system whose folder separator is not a backslash, that path does not resolve and the upgrade never runs. The launch should use the system's own separator.

In the initialise routine, after the user says Yes to the new-version prompt, Process.Start runs settings.LocalWokingDirectory joined with "\PostTransDonkey.exe" and the argument "/upgrade". The backslash is part of the literal string. Where Path.DirectorySeparatorChar is not "\", that path is wrong, and the donkey either fails to start or, probably, cannot find the files beside it. The other launch points have the same fault: the installer's /install start, both /upgrade starts in frmGetUpdate, and the print-server start. The zzStuff helpers get a private LocalPath function for this. LocalPath is private to zzStuff, so at this call I apply the same Replace of "\" with IO.Path.DirectorySeparatorChar to the whole concatenated path.

I leave LastErrorPosition2 and the debugPrintLine text as they are, because they are only log text. The "/upgrade" argument also stays the same. On Windows the Replace changes nothing. A test should check that the donkey executable path passed to Process.Start contains only the system separator, and that it still starts with /upgrade.